The FxQuoteboard button editor's Draw crashes with a null reference when the owning cell control has no parent. It dereferences Parent.Parent unconditionally. Drawing should instead fall back to a corner radius of 0, as it already does when there is no cell.

In Draw, I take the OwnerControl from the FxQuoteboardButtonEditViewInfo. If that control is null, the grandparent is null. Otherwise I read cell.Parent.Parent and cast it to FxQuoteboardControl. The doc comment already admits that an owner without a parent throws here. That can probably happen while the editor paints before it is sited in the grid, or after it is detached. The as-cast already handles a grandparent of the wrong type or a null grandparent. Only the middle hop is unguarded.

The smallest fix is to extend the existing conditional so a null Parent also produces null. That keeps the established fallback of cornerRadius 0, and I don't need a separate early return. I'm choosing this over a try/catch, which would hide other faults. I'll also update the summary so it describes the fallback instead of the throw. A test should draw with an owner that has no parent and check there is no exception and the corner radius is 0. It should also confirm that a proper FxQuoteboardControl grandparent still supplies its CardPaintMetrics.CornerRadius.